In AppNetworkClient, the methods that send an action outcome (PUT to appnetwork/actions/{id}) and that queue an action (POST to the request URL) build their HTTP request body in a local variable called scriptResponseModel. That name suggests a response model from a script, but the object is the outgoing JSON request content. This misleads anyone reading or debugging the request path. The variable should be renamed so the code says plainly that it is the request body being sent. Behaviour must not change: the same serialization, headers, URLs and cancellation handling as today.

Today both methods branch on useNewtonsoft. One branch serializes the payload with Newtonsoft.Json.JsonConvert.SerializeObject and the other with System.Text.Json's JsonSerializer.Serialize. Each then wraps the string in a StringContent with UTF-8 and MediaTypeNames.Application.Json and stores it in a local named scriptResponseModel. In the outcome method, the x-context-service-runner-job-id header is added to that content, and it is passed to PutAsync with the skipSchemaValidationQueryParameter suffix. In the queue method, it is passed to PostAsync with requestUrl. The object is neither a response nor a model. It is HttpContent going out, so the name works against the reader.

I'm renaming it to requestContent in all four places: both branches of the PUT path and both branches of the POST path. Each use sits in its own block, so the same name in every branch causes no clash. I'm only renaming, not merging the duplicated Newtonsoft and System.Text.Json branches into one helper. The code clearly invites that, but it would mix a behaviour-sensitive refactor into what should be a trivial readability fix. The two serializers can probably produce different JSON for the same object, so collapsing the branches needs its own review. Header setup, ConfigureAwait(false), the cancellation token and the WrappedHttpResponse construction all stay exactly as they are.

Since the name is local, nothing outside these methods depends on it, and no callers or interfaces need to change. I should still grep for other scriptResponseModel locals elsewhere in the project that may deserve the same rename, and decide separately whether to fix them. No new tests are strictly required. The existing tests that assert the PUT carries the job-id header and the JSON content type, and that the POST body matches the serialized input under both serializer settings, should still pass unchanged. That confirms the rename left behaviour intact.